Nested foreach blocks in our string replacement templates resolve to the wrong loop. Inside an inner loop, the current item, the index, the has-next check and the range helper all report the outermost loop's state instead of the loop that encloses them, so nested templates print wrong values and wrong separators. Separately, a dotted value path such as "item.Name.Length" resolves the first segment and then looks up the whole path again on that result, so multi-level property access fails or returns nothing. Nested loops and dotted paths should both resolve as written.

The loop helpers DoCurrentValue, DoIndex, DoHasNext and DoForRange all cast ctrl.Context to a Stack<object> and search it for a ForEachInfo with LastOrDefault. A Stack<T> enumerates from the top, meaning most recently pushed, down to the bottom. So LastOrDefault returns the bottom-most match, the outermost loop, and the existing comment even says so. With a single loop this is harmless because there is only one ForEachInfo. With nesting, every inner reference to the current value, index, has-next or range reads the outer loop. FirstOrDefault on the same enumeration returns the innermost ForEachInfo, which is the scoping a template author expects. I am keeping the search, not using Peek, because other kinds of frames can probably sit on top of the loop frame. I will update the comment in DoCurrentValue to match, and I will change all four helpers together so they stay consistent.

The second bug is in the dotted-path lookup. When valueList has more than one segment, result has already been resolved from the first segment. The code then calls PropertyHelper.GetProperty with valueList.ToString("."), which, judging by its use here, rejoins every segment including the first. That asks the resolved object for a property named after itself. Joining from index 1 for Length - 1 elements passes only the remaining path. The Length > 1 guard keeps that count at least one.

Tests should cover a two-level nested foreach that prints the inner current value, index and has-next separators, plus the range helper, and check that they follow the inner collection. They should also check that the outer loop's values are still correct once the inner loop finishes. For paths, I want a three-segment dotted value to resolve correctly and a single-segment value to stay unaffected.